Subscribing to or unsubscribing from the dashboard UI refreshed event can hang or lose handlers when several threads do it at once. Concurrent add and remove on BroadCastDashboardUIRefreshed should always terminate and leave every subscriber correctly registered or removed.

The add and remove accessors for BroadCastDashboardUIRefreshedEvent use a compare-and-swap loop. They combine or remove the delegate against a local `handler`, then call Interlocked.CompareExchange and retry while the result differs from `handler`. But `handler` is never reloaded inside the loop; it is probably read once before the `do`. If another thread changes the field between that read and the exchange, the comparison fails on every pass. The retry keeps rebuilding from the same stale value and spins forever. The underlying fault is that a failed CAS never refreshes its expected value.

The fix is to re-read the field at the top of each iteration so every attempt starts from the current delegate. That keeps the lock-free approach that is already here, and I see no reason to switch to a lock. A test should run many threads adding and removing handlers at once, then assert that the calls finish and that the final invocation list contains exactly the handlers that were added and never removed.